The IP ACL wizard constructor uses usage and category values (disabled, modification, ProtocolElementGeneral) that no longer match the shared wizard usage and category enums that the other wizards now use, so the wizard probably no longer builds. It should use the same usage and category values as the other wizards, so that the wizard host treats it like its siblings.

Today GuiIpAclWizard passes EnumWizardUsage.disabled and EnumWizardCategory.disabled to the base constructor. It then overwrites WizardUsage with modification and WizardCategory with ProtocolElementGeneral. The sibling wizards each used their own member names for the same idea: Hide and WizardComplete, WIZARDUSAGE_NONE, Xtran and ModifyXTran, BoardSpecific, LSPConfiguration, ExtraRD1. Those are being reduced to a common set: UsedInFEM and UsedInXtran for usage, and eDontCare for category. The old members are probably gone from the enums, so the references here have to move too.

I'll follow the pattern the property and cut-link wizards use. Pass UsedInFEM and eDontCare to the base, then set WizardUsage to UsedInXtran and WizardCategory to eDontCare in the body. I considered passing UsedInXtran straight to the base, as the glue-link and external-LAN wizards do. I'm keeping the overwrite so the existing constructor shape stays intact. The data handler, WizardName, ProtocolType and LoadWizardPages calls stay as they are. Whether anything reads the base-constructor values before the body overwrites them still needs a look. A test should construct the wizard and check that WizardUsage ends as UsedInXtran and WizardCategory as eDontCare. It should also check that WizardName and ProtocolType are still "IpAclWizard" and "IPACL".